The map display, text box parts and defect label parts are private serialized fields behind read-only properties under a different name. Callers and test setup that assign these parts by name must use the hidden lowercase field name, not the name everyone else uses. Each part should have one public name that can be both read and assigned.

Right now GoogleMapsScript keeps a private serialized field called display and exposes it as a read-only property, Display. TextBoxScript and DefectScript use the same pattern: textBoxField, scalePoints and borderObject become TextBoxField, ScalePoints and border, and textbox and textBoxFill become Textbox and TextBoxFill. Because of this split, the host setup code has to reach the lowercase private names by reflection ("display", "textbox", "textBoxFill") while the rest of the code reads the capitalised ones. I'll turn each part into a single public field that carries the property's name, delete the wrappers, and update the internal uses such as Display.texture, SetMapOpacity and TextBoxClick. Keeping the wrappers and adding setters would have kept two names for one thing.

DefectScript's drainline was private and therefore never serialized. It needs [System.NonSerialized] when it becomes public so it stays out of the inspector and out of saved data. The reflection calls in the host code have to switch to the new names. Renaming a serialized field drops references already stored in scenes and prefabs, so those need a look and may need re-linking. A test should confirm that assigning Display, Textbox and TextBoxFill by name works, and that the map and label code still reads those same objects.